When a test body that runs in its own app domain fails, for example on an xUnit assertion, the failure cannot be brought back across the domain boundary. The real message and stack trace are lost. A failing isolated test should report what went wrong in its body.

At present `Isolated.Run` creates a fresh AppDomain and hands the body straight to `domain.DoCallBack`. If the body throws, the exception has to be serialized back to the calling domain. Test failures are not serializable, so what reaches the runner is probably a serialization error and not the assertion itself. The legacy client tests lean on assertions inside isolated bodies, so this matters now.

I wrap the body in a small serializable `Runner` class that holds the `CrossAppDomainDelegate`. Its `Invoke` method runs inside the new domain, catches any exception and rethrows a plain `Exception` built from `ex.ToString()`. That text carries the type, message and stack trace, and a plain `Exception` with a string crosses the boundary cleanly. One cost: the original exception type is lost. Any caller that catches a specific type from `Isolated.Run` would need a look. The unload and the restoring of the working folder in `Finally` stay as they are. A test should make an isolated body fail an assertion and check that the resulting message contains the assertion's text.